When the player changes the quality level during a level, the shadows do not follow. Picking High in the console's Quality grid mid-level leaves shadows off until a new light setup comes along. The shadow camera should respond to a quality change right away, as it does when the lights are set up anew.

Today ShadowProjector only decides whether shadows render inside Reset(), whose summary says it starts over for a new light setup and renders shadows only when the quality level has them. Nothing calls it when the quality changes, so a switch from Low to High in the middle of a level leaves the shadow camera as it was. QualityManager already raises EventQualityChanged, and MenuLight subscribes to it, so the simplest fix is to have the projector subscribe too. Reset() already holds the quality check, so I reuse it as the handler instead of writing a second path. That keeps the two triggers on the same logic.

I subscribe in Awake next to setting main, and unsubscribe in OnDestroy before the textures are destroyed. That way a projector from an unloaded scene is not called on a later quality change. Its summary and Reset's comment should say that a quality change starts it over. The test should pin down that choosing Low before a level leaves ShadowProjector.main.camera disabled. It should also check that choosing High inside the level enables it at once.